The progress-reporting code in the audio copy step, duplicated in the ProfiTX and CockpitSX utilities, casts values to int even though they are already integers. These redundant casts add noise and suggest a type mismatch that does not exist. They should go, with progress behaviour unchanged.

After each language's audio copy (the first language, then English and French), the code calls setProgress(startProgress + (int)progressAll). The comment explains that this snaps progress to the exact end of that language's share, so truncation in the per-file updates cannot leave the next language starting lower. The cast suggests progressAll is fractional, but setProgress takes an int, and the expression should compile cleanly without the cast only if progressAll is already an int. I will confirm that type before dropping it. If it is an int, the cast does nothing and only misleads readers into looking for a rounding step.

The same code is duplicated in ProfiTX and CockpitSX, so I will change both copies together to keep them aligned. In the CockpitSX page, setProgress also casts its int parameter to int before assigning pgProgress.Value. That cast is redundant too, because assigning an int to the bar's value probably converts implicitly. Behaviour should be identical, so a test only needs to confirm that progress still reaches the same end value after each language.